Adding a story that takes over content from an existing one is not wired up in the model's story handling. A user who creates a story from a source story, above or below it, wants it placed flush against the source, with the stories beyond shifted out of the way. They want it to receive the source's foils, either all of them or only the ones they picked, and, unless they chose no object transfer, copies of the transferable objects raised or lowered to the new level. The new story should become current so work continues there.

The public AddStory() builds a new BStory, and there is already a lower-level AddStory(source, newStory, above) that links a story next to its source. Nothing yet turns a StoryTransferProperties, which holds the source story, the Above flag, the foil selection and the object transfer mode, into a complete operation. I plan a private overload that takes the new story and those properties and does the whole job in one place. Story level and contents need to be decided together, and each caller would otherwise repeat the same steps.

The level offset is the core of it. Above the source, the new story sits at source.Level + source.Height. Below it, the new story sits at source.Level − newStory.Height, so below uses the new story's own height and not the source's. NewStoryRelocateAdjacent shifts the neighbouring stories by newStory.Height before the story is linked in. For each foil in source.Foils.BaseObjectList, I skip null entries. I also skip foils that are not chosen, unless FoilTransferAll is set. For the rest I copy the working plane, move its PlanePoint.z by the same offset, create a BFoilAEC on the new story, insert it with UndoMode.None and add it to the story. If ObjectTransfer is None the new foil stays empty.

For the objects, I gather the foil's one-way references with CollectOneWayReferences. Each transferable object goes through CopyObjectToNewFoil with old-to-new GUID lists that are kept per foil. After that, every object on the new foil gets ApplyNewStoryOffset. A test should pin down the level both above and below, the shift of the adjacent stories, that only the selected foils appear, that no objects are copied when the mode is None, that copied objects move by exactly the offset, and that currentStory ends up as the new story.